When a setup is saved under a name typed without the .set extension, and a setup with that name already exists, the explorer does not ask before overwriting it. The overwrite question should cover the file actually written, so an existing setup is never replaced silently.

Today the Save branch of the file-event handler appends ".set" itself when actualExtension is not ".set", and then calls SaveSettings. The explorer's BtnSave_Pressed, though, builds m_strActualPathFile from the folder and the typed name as is and runs File.Exists on that. Typing "run" checks for "C:\Data\run", finds nothing, raises the event without asking, and the handler then writes "C:\Data\run.set" over whatever is there. The name is completed too late. I'll move the completion into BtnSave_Pressed, before the existence check: a name whose extension is not .set, compared case-insensitively, gets ".set". The overwrite prompt and the event name then refer to the same file.

With that in place, the handler must stop adding the extension, or a name would end up with it twice. It should simply pass eventApp.VectorName[1], which is probably that completed path, to SaveSettings. The condition that always routes "Save" to the setup branch stays as it is. "run.SET" keeps its own extension, and "run.txt" becomes "run.txt.set". A test should type "run" while run.set exists and expect the confirmation dialog. It should also check that SaveSettings receives a path ending in exactly one ".set" for "run", "run.set" and "run.SET".